Running into a banner makes the whole banner vanish, when only its cloth behaviour should go. The banner should stay in the scene and get pushed. Also, while a collision keeps the player slowed, the recovery call should not be queued over and over.

In the banner branch, the code passes the Cloth's gameObject to Destroy, and that is the banner itself. Destroy only runs at the end of the frame, so the AddForce on the Rigidbody still lands. But the banner is gone right after. The fix is to destroy only the Cloth component. The banner object and its Rigidbody stay, and the push is kept. The test then has to assert that the banner still exists, that it has no Cloth, and that its Rigidbody velocity along z is positive. The test name changes to match.

Separately, while Constants.collided is true, every update sets speed to 5 and calls Invoke("finishcollided", 2f). That stacks one pending call per frame, so finishcollided keeps firing well after the first one. I guard it with IsInvoking so that only one call is pending at a time. I could cancel and re-invoke instead, but that would push the recovery back every frame for as long as collided stays true. The guard keeps the first timer running.